When a room ends, every player gets a RoomEnd frame, but the winner is always 0 and the result blob is always empty. A game that finishes with a real outcome, such as a fighter winning by knockout, has no way to tell its players who won or to pass along result data. Ending a room should carry the game's own winner and result to all of the room's players. Rooms that end without a result, or that fault, should keep sending winner 0 with an empty blob.

Right now ServerLoop keeps only `_roomPlayers`, which maps a roomId to its real player ids. The end handling removes that entry, so a second end report does nothing, and then it builds a RoomEndMsg with `WinnerPlayerId = 0` and an empty `ResultBlob`. It never looks at the Room, so anything the game decided is lost. The room context is getting an `EndRoom(RoomEndResult)` overload that stores the result, and Room exposes it as `Result`, which is null after a fault. ServerLoop therefore needs to reach the Room when the room ends. I'll keep a `_rooms` dictionary next to `_roomPlayers`, fill it at the same point, and take the room out with `Remove(roomId, out room)` right after the player entry is removed. That way the guard against a repeated end report still holds and the Room isn't kept around afterwards.

The edge cases: a null room or null Result, and a result whose blob is null. A null room or null Result should fall back to winner 0 and an empty array, and a null blob should fall back to an empty array while keeping the game's winner. The case of a room that is already inactive when created should still work, because `_rooms` is filled before that check. A test should drive a game to its end and assert that both players get the game's winner id and blob. The fighter test does this and expects winner 1 with the text "Fighter3D winner seat 0". It should also check that a later match still works.